The effect code is full of explicit casts that do nothing, such as casting an operand to float or double when the other operand already forces floating-point arithmetic. They clutter the arithmetic and trigger redundant-cast warnings. I want them cleaned out across the effects code, including the ring-sizing logic in this event, with no change in behaviour.

In this event, the ring-size update divides by `(float)_RING_TTL / fSpeed`. It does this once in the check that ends a pass, where `iRingSize <= _RING_MINIMUM_SIZE` or `fPassedTimeTotal` exceeds that value. It does it again in both `Mathfx.Sinerp` calls that grow or shrink `fRingSize` depending on `direction`. The cast only makes sense if the division could otherwise be integer division. `fSpeed` is probably a float, given its prefix and how it is used elsewhere, so `_RING_TTL` is promoted either way and the quotient stays floating-point. I still need to confirm the declared types of `fSpeed` and `_RING_TTL`. If both turn out to be integers, dropping the cast would silently truncate the lifetime, and I would keep it.

I am dropping the casts in place rather than adding a precomputed duration field, because the goal is a like-for-like cleanup. The same treatment goes to the other effect classes: the diameter/radius getter, point resizing and offsetting, the hue/saturation/value stepping, the colour-line division, and the `playing[...]` indexing. There, too, each cast has to be checked against operand types so that integer divisions such as `smoothColorLine.Length / 2` keep their current meaning. A test should show that, for a given `fSpeed`, the pass flips direction at the same elapsed time and `fRingSize` follows the same curve as before.